The team battle system crashes in three situations. Asking for the player's own bet fails when no round is current. Parsing a member's csvids fails when the list is empty or has doubled spaces. Handling a web reply fails when its text does not decode to JSON. Each case should degrade quietly: no bet, no ids or no mask/list. None of them should throw and break the screen.

GetOwnBet indexes m_kSeasons.rounds directly with m_nCurRound. Before a season's rounds are active, that index can be out of range. I'll read the round through GetRound() instead. Returning null when it is negative matches what callers already get when the round's ownbet isn't filled in yet. That compare also has to use the same value, so the check and the lookup agree. I should still look at whether GetRound can return a value that is non-negative but past the end of rounds. If it can, the negative guard alone won't cover that case.

For csvids, the trimmed string is split on single spaces. An empty string or two spaces in a row yields empty parts, and those fail to convert to int. Splitting with StringSplitOptions.RemoveEmptyEntries drops them, so an empty list just clears the member's csvid. I need to confirm the file can see StringSplitOptions through a System import, or else qualify it. In the web handler, MiniJSON.jsonDecode can return null on bad text, and data["mask"] then throws. Setting mask and list to null in that case lets the existing null checks skip both. Tests should cover GetOwnBet with no active round, csvids of "" and "1  2" (which should parse as two ids), and a reply whose text is not JSON.